Several paged grid controls each keep their own copy of the logic that adds a column filter across all pages. That logic decides whether the new filter only narrows the rows or requires every filter to be rerun. The copies can drift apart. The behaviour should live in one place so that every grid filters the same way.

Today AddAndApplyFilterAcrossAllPages in this control checks FilterAcrossAllPages.ContainsFilter for the column. If the column has no filter yet, it adds the filter with the one-argument AddFilter and runs ApplyFilterAcrossAllPages on just that filter, which narrows the rows that are already filtered. If the column already has a filter, it calls AddFilter with replace set to true and then ReapplyAllFilters, because the old filter has already removed rows. Another grid does the same thing but passes false explicitly, and a third grid needs the same behaviour.

I'll move this decision into a static PagedGrid.AddAndApplyFilter. It takes the filter set, the new filter, an apply callback and a reapply callback. Each control then becomes a one-line delegation. The shared helper always passes replace explicitly, so it is probably worth checking that the one-argument AddFilter used here defaults to false. A test should pin both paths. A second filter on a fresh column should call only the apply callback with that filter. A filter on an already-filtered column should replace the old one and call only reapply.